Dialogs leak state when moving between levels. If I retry from the fail dialog, it stays up in the new level. Retrying or going home from the pause menu leaves the pause dialog up and the dialog status unchanged. Stars from an earlier level-complete carry over into the next one. Continuing from pause leaves the game frozen. Each of these should give a clean, running level or menu.

Right now `_RetryButton` hides only `DialogLevelComplite` before loading the level again. It leaves `DialogLevelFail` and `DialogPause` alone and never resets `dialogStatus`. The home path hides the complete and fail dialogs but not the pause dialog, and it leaves the status as it was. The level-complete handler resets `numStar` but never deactivates Star1–Star3. So a second completion can still show stars from the first. `_Continue` sets `Time.timeScale` to 0 before closing the dialog, which keeps the game paused. It should set it to 1. I'll clear each piece of state where the transition happens: hide every dialog, set `dialogStatus` to NON, and hide the three star objects before the switch turns the right ones back on. That is simpler than tracking which dialog opened the retry.

For tests, the level-complete star check should run several completions inside one race, with a retry between them, so stale stars would fail it. The retry test should fail first, then check that DialogLevelFail is gone after retry. It should also check that pause-then-retry and pause-then-home leave DialogPause hidden and the status NON. The dialog test should confirm that time moves forward after `_Continue`.